When a Wi-Fi keyfile isn't named exactly after the SSID, the fallback that looks for a partial match in backup and restore can choose the wrong file. It matches against the whole path, so a directory name containing the SSID text makes any file match. The match should only look at the file name, so the right profile is backed up and restored.

Right now BackupProfile first tries NMConnnectionsDir/{ssid}.nmconnection. If that file doesn't exist, it takes the first file from Directory.GetFiles whose full path contains the SSID. The restore lookup is similar. It first wants an exact match between Path.GetFileNameWithoutExtension and the SSID, then falls back to a plain Contains on the full path. GetFiles returns full paths, so the Contains check also sees the directory part. An SSID that shares text with a directory name (a short one like "net" is one way this could happen) then matches the first keyfile in the folder, whatever it is.

The fix is to apply Contains to Path.GetFileName(f) in both fallbacks. I'm keeping the extension in the name rather than using GetFileNameWithoutExtension, because the intent is only to drop the directory part. The catch is that an SSID that overlaps ".nmconnection" could still match by accident. Picking among several true matches still depends on GetFiles order, and the comment already says so. I'm changing the comment from "path" to "name" to match. A test should use a backup or connections directory whose path contains the SSID. With no keyfile named after that SSID, BackupProfile should throw its "Fail to backup!" exception and restore should return without acting, instead of grabbing an unrelated file.